When a press or touch starts on a HUD icon and is dragged off before release, the icon keeps holding it. It can keep looking pressed, and on a gameplay screen the touch stays marked as taken by the UI. Letting go away from the icon should release it cleanly, with no click.

Today the icon records the touch it is tracking in TouchId. For the mouse, leaving the icon's area only clears isMousePreselected, so the TouchId from the press is left behind. For a finger, the release handling only runs while the point is still inside the icon. A finger released outside keeps its TouchId, and probably stays in GameplayScreen.UITouchIds. That id can then wrongly match a later touch, and the gameplay screen may keep treating it as a UI touch.

I want to handle this inside the icon rather than have the gameplay screen sweep stale ids. Only the icon knows it owned the touch. In the mouse branch, I clear TouchId only when isMousePreselected was set, so an unrelated press is not touched. For touch, I add a branch for a Released state outside the icon whose id equals TouchId. It removes the id from UITouchIds when the screen is a GameplayScreen, resets TouchId, and fires no Click. A test should drag off an icon and release, then check that no click fired and the id has left UITouchIds.